The product edit model only exposes the available units of measure. It does not give editors the product's child data as editable, observable collections: BOMs, suppliers, units, handling unit type mappings, pack specs and packagings. Screens cannot bind to them and have the product entity follow along. There is also a second gap. When a user ticks or unticks "use in purchase" or "use in sales" on a unit the product already has, the purchase and sales unit pickers do not update. They should reflect that choice immediately. The product model should also be constructible through the same factory convention as the other entity models.

Today ProductModel keeps three observable lists of UOMs behind read-only wrappers: AvailableUoms, AvailablePurchaseUoms and AvailableSalesUoms. It reacts to the product's unit collection only through ProductUoms_CollectionChanged, which means only adding or removing a unit triggers an update. ProductUomModel raises PropertyChanged through SetProperty when UseInPurchase or UseInSales changes, but nothing on the product side listens. A unit that stays in the collection while its flags flip leaves the purchase and sales lists stale. ProductModel also has no static factory, which the IFactory contract used by BaseEntityModel.SyncCollection relies on for every child model type.

I will give ProductModel readonly ObservableCollection fields for BOMModel, ProductSupplierModel, ProductUomModel, ProductHandlingUnitTypeMappingModel, PackSpecProductModel and ProductPackagingModel, exposed as get-only properties. Keeping them readonly matters. SyncCollection hooks CollectionChanged on the instance it is given and keeps the entity lists in step, so the UI must never be able to replace one of these collections. I will add Create(Product) to match the factory pattern, as BOMModel and ProductionRunModel do.

For the flags I am adding a ProductUom_PropertyChanged handler instead of rebuilding the purchase and sales lists on every change. It checks PropertyName. When UseInPurchase changes, it adds uom.UOM to or removes it from _availablePurchaseUoms, and UseInSales does the same for the sales list. Other property names and non-ProductUomModel senders are ignored. SetProperty only raises the event when the value actually changes, so a repeated set does not add a duplicate. The handler still needs wiring in the constructor, probably through SyncCollection's onAdded and onRemoved callbacks. Units already present at load and units added later must both be subscribed, and removed units must be unsubscribed so a detached unit cannot change the lists. I should also check what happens if two units share the same UOM, and if a unit's UOM is changed while a flag is set, because Remove takes out only one matching entry.

Tests should pin down several cases. Toggling UseInPurchase on a unit inside ProductUoms adds its UOM to AvailablePurchaseUoms and then removes it, and the same holds for UseInSales. Each flag leaves the other list alone. Changing an unrelated property does nothing. Adding or removing a model in each new collection updates the matching list on the Product entity.